When a level-up opens a feature (for example, reaching level 8 opens the sweep and the arena), closing the first level-up panel brings up a second copy of that same panel, listing upcoming features such as "Lv.10 Tattoo". Instead, the newly opened feature should be announced in its own dedicated pop-up, so players clearly see what just unlocked, and closing it returns to the main scene.

Right now the world-map test raises the role to level 8 with the level gifts 2 and 5 already taken. It expects one Game_New_Function panel, and after "click Game_New_Close" it expects another one at click layer 5 whose Game_New_Text0 mentions "Lv.10 Tattoo". The follow-up reuses the level-up panel to list upcoming features. I want it to be the new-system pop-up (V_NewSystem(Clone)) for the feature just opened. The test should count both panel names, expect exactly one panel at click layer 1 after the first close, check that the coloured Tips text names "Sweep", close it with NewSystem_Close, and end with no panels at layer 0. The later part, where sending the same level again opens nothing, should still hold.

Other tests that level a role up now meet this extra pop-up. The hero menu helper has to close it too, and it marks gifts 1 through the target level as taken so that only the feature pop-up follows. The zodiac activity test can probably rely on a shared main-menu setup at level 30 rather than its own close sequence. Its Twelve_Animals check at click layer 1 still needs a look.